The menu editor is wanted on Linux and macOS as well as Windows, and it does not work properly there. Icon files referenced in a menu are looked up with Windows-style paths, so icons on other systems fail to load: grid buttons turn red and the previews stay empty. Each grid button also remembers its unselected-icon path or error marker in its ImageKey, an image-related property rather than a neutral storage slot. Icons should load on every platform. The unselected-icon state should be kept somewhere that cannot disturb the button's image. Behaviour on Windows must stay the same.

Right now the form builds every icon file path by joining dirPath_, a literal backslash, and the node's InnerXml with its forward slashes replaced by backslashes. I see this in the grid fill for both selected and unselected icons, in the preview code that loads the shortcut, unselected and selected files, and in the list view code that fills StateImageList and SmallImageList. On Windows, "C:\menus" plus "icons/ok.png" gives "C:\menus\icons\ok.png". On a Unix-like system the backslash is an ordinary filename character, so Image.FromFile is handed a name that does not exist. The Catch then marks the button or picture red.

The fix is to use IO.Path.DirectorySeparatorChar for both the join and the slash replacement. On Windows that is still a backslash, so the resulting strings are unchanged there. I considered Path.Combine, but it changes behaviour when the relative part looks rooted, and it alters how a doubled separator is handled. I want only the separator to differ by platform, so I keep the existing concatenation and Replace and swap in the separator. VB turns the Char into a String for both the + concatenation and the Replace(String, String) call, so no other code has to change. One limit remains: a stored path that already uses backslashes is not converted on Unix, because only "/" is replaced. I am leaving that as it is. The comments that describe the Windows example need a small edit to say the separator is the platform's own.

The second problem is where the grid keeps its per-button state. Tag holds the element node, AccessibleDescription holds the selected icon path or "initial error", and ImageKey holds the unselected one. ImageKey belongs to ButtonBase's image and ImageList machinery. Writing arbitrary strings into it, such as a full file path or "initial error", probably interacts with the button's Image on some runtimes, and it is at least fragile. AccessibleName is a free string property like AccessibleDescription, and the code already uses that pattern. So the unselected value moves there. The cost is that screen readers will announce the path or marker as the button's name. That is the same trade-off the selected side already makes with AccessibleDescription.

Every reader and writer of ImageKey has to move together, or the two sides will disagree. That covers the clearing block that resets all twelve buttons, the unselected branch of the grid fill (Nothing, "initial error", or the file path), the manual-fill path that marks a button red with "initial error", the SetIconSourceId mode 0 branch that sets or clears the marker next to BackColor, and the preview code that checks for a non-blank value before calling Image.FromFile. I also need to search the project for any other ImageKey use on these buttons. The doc comment on SetIconSourceId and the grid comments should name AccessibleName.

The edge cases stay as they were. The preview skips AccessibleName when it is Nothing or blank, while AccessibleDescription is skipped only when it is Nothing. So an empty selected path still reaches FromFile and turns the picture red. An unselected internal icon with empty InnerXml still gets "initial error" and a red background. One with content gets _bgcolor and a cleared marker.

A test should check that, given dirPath_ and "icons/ok.png", the built path matches the platform separator on both Windows and Unix. It should also check that after the grid is loaded, an unselected external icon leaves its path in AccessibleName and the button's Image is not disturbed. An empty internal unselected icon should yield "initial error" with Color.Red. Finally, reloading a shorter menu should leave AccessibleName at Nothing on every unused button.